The hide-point search in NeedHideSensor only looks at the first collider found within the search radius. If that collider has no hide point, the sensor reports none, even when another collider in range does. AI actors can therefore fail to find cover that is right there.

Today SearchSurroundingHidePoint calls Physics.OverlapSphereNonAlloc into _tempCollider with the actor layer mask. It bails out on zero hits, then calls TryGetComponent<HidePointBehaviour> only on _tempCollider[0]. The existing comment even admits the flaw. Overlap order carries no meaning, so whether a hide point is found comes down to which collider happens to land first.

I'll keep the hit count the call returns and loop from 0 to count, returning the first collider that carries a HidePointBehaviour. If none does, the method still returns null. I'm deliberately not picking the nearest hide point. That would be a behaviour change beyond the bug, and "first found" is what the current code already means. Bounding the loop by count, not by _tempCollider.Length, matters because the buffer can hold stale entries from earlier calls. If more colliders are in range than the buffer holds, the extras are still dropped, so the buffer size probably deserves a look. A test should put a non-hide-point actor and a hide point both in range and expect the hide point back.